The per-agent line in the mission dump puts the firing order at the very end, after the three speed multipliers. When scanning many human agents it is hard to find, because it sits at a varying column after numbers of varying width. The firing order should come right after the facing direction, with the speed multipliers after it.

Right now the loop over mission.Agents prints index, name or mount usage, a "(you)" marker, team side, health, position and facing. For humans it then appends ", swing/ready/move speed x" with the three AgentDrivenProperties multipliers, each formatted "0.##", and ends with ", firing order" and agent.FiringOrder. The "0.##" format means the multipliers vary in width, so the firing order does not always line up from one row to the next. That is what makes it hard to scan.

The fix is to reorder the same pieces inside the IsHuman branch. Firing order goes first, then the speed segment. The non-human branch still yields an empty string, and the rest of the line stays as it is. I'm keeping it as one concatenated line rather than splitting it into a second line per agent, so the dump stays one row per agent. Any tooling that parses this output by position would probably need a look. A check should confirm that a human agent's line has "firing order" before "swing/ready/move speed x", and that mounts still get neither segment.